Every button that uses the shared button constructor extension stays subscribed to the global theme-changed event for good. That keeps discarded buttons alive and re-styles ones that are no longer on screen. Theme changes should only reapply properties to live, loaded buttons, and disposed buttons should be free to be collected.

Right now `Constructor` hooks two handlers. One is on `button.Loaded`. The other is on the static `Themes.ThemeChanged` event, and it calls `InitializeButtonProperties(button)` through a lambda that captures the button directly. The static event holds that delegate, and the delegate holds the button, so any button ever constructed is probably kept alive for the life of the app. Each theme change also reapplies properties to buttons that are unloaded or gone. The `Loaded` handler doesn't have this problem, because it belongs to the button itself.

I'll make the lambda capture a `WeakReference<ButtonBase>` instead. When the theme changes, it resolves the target and only reapplies if the target exists and `IsLoaded` is true. An unloaded button still gets its properties reapplied through its `Loaded` hook when it comes back, so skipping it loses nothing.

I'm choosing this over unsubscribing on `Unloaded`, which would need resubscribe bookkeeping on every load. The trade-off is that the small handler delegate itself still stays on the event. That is minor next to keeping whole visual trees alive. I'll also update the summary comment.

A test should check that a button with no outside references can be collected after a GC. It should also check that raising `ThemeChanged` reapplies properties to a loaded button but not to an unloaded one.